The receivables purge routine evlavo08a, which clears a branch's closed sales up to a cutoff date, is not covered by any test. Nothing checks that it deletes the right rows: closed sales before the cutoff should go and later ones should stay. A regression here could silently wipe or keep receivables data.

The test class already sets up rows through Db.Run, runs them in a try/finally with a clean-up action, and reads results back with Db.Scalar. I want the same pattern for evlavo08a. I seed CRMov2 under a company code that nothing else should use, 915, with branch 1. One closed ('F') movement falls on 2020-01-05 and another on 2021-02-01, and the cutoff is 2021-01-01. Clean-up runs both before and after, so a failed earlier run cannot leave rows behind and skew the count.

The program is reached through GeneXus.Metadata.ClassLoader.Execute on the fldcmpro assembly. Before that I build a GxContext, load the data stores and connect with StartTestsConnection. The argument array has to match the procedure's parameters: company and branch as shorts, the cutoff DateTime, then the option flags. I pass "T" first, set the flag that selects receivables to "S" and leave the rest as "N". I still need to check that order against the procedure's signature. The assertion joins the surviving CRMovSeq values with GROUP_CONCAT and expects exactly "2". That pins both halves at once: the earlier sale is deleted and the later one survives.